The admin user-management button handler keeps the posted list of selected user IDs in a variable called `userls`. The name is cryptic and unclear, and it makes the bulk status-update and delete code harder to read. It should get a descriptive name, with behaviour left exactly as it is. This belongs to a wider naming cleanup across the admin and user pages.

In `ButtonClick`, `userls` first holds the raw `Request.Form["userid"]` value. Each comma-separated item is trimmed and run through `int.TryParse`, and the numbers that parse are collected into `ids`. The same variable is then reassigned to `ids`, or to "0" when `ids` is empty. After that, the `CommandArgument` switch puts it into either an `update belrolio_users set userstatus=...` or a `delete from belrolio_users` statement. The name `userls` says nothing about what it holds, so I'm renaming it to `userIds`. That fits both of its roles: the raw posted IDs and then the filtered ID list.

This is purely a rename. The parsing, the "0" fallback, the switch cases and the `DbHelperOle.ExecuteSql` call stay the same. Every reference to the variable is inside this method, so nothing else in the file needs to change. A check should confirm that mixed input such as "1, x,3" and empty input produce the same SQL as before.